The parameter names on OType_Image.CropImage are cryptic. Names like in_destinationCntU, in_destinationPadWidth and in_sourceXOffset don't say whether a value is in pixels, whether it means rows or columns, or whether it is a virtual offset or a padding. That makes call sites easy to get wrong. I want self-describing names on the crop API, with every caller updated and the cropping behaviour left exactly as it is.

The crop at the end of this Halcon tool calls OType_Image.CropImage with named arguments. It passes m_image as the destination, the source's bytes per pixel, Width and Height. It passes zero for the destination's virtual offsets and zero for the destination's padding. The source column offset is OffsetXInSourceImage minus sourceImage.GetImage_X(), the row offset is OffsetYInSourceImage as is, and flipVertically is passed through. The names in_destinationCntU/CntV and in_destinationPadWidth/PadHeight hide their meaning. It is unclear what "Cnt" stands for, and "Pad" reads like padding even though it is really a row and column offset into the target. I am renaming the parameters to spell out target versus source, offset versus size, rows versus columns and pixel units. Renaming breaks every named-argument caller, so this call site and probably others in the project need updating in the same step. I am not adding overloads or keeping the old names, because that would leave two vocabularies.

The values passed here must stay identical. That includes the X subtraction the comment above describes and the untouched Y offset. Only the mapping of each value to its new name should change. The one edge to watch is mapping each old name to the correct new one. In particular, CntU/CntV go to the virtual offsets and PadWidth/PadHeight go to the column/row offsets. A regression test should crop a known source with a nonzero X and check that the start column is OffsetXInSourceImage minus the source X, and check a vertically flipped case too.